The field holding the most recent asset-load operation is named after one specific bundle, yet every load writes its own operation there. The name misleads readers about what it holds. It should describe what it really stores, and the redundant cast on the loaded asset should go.

Right now the class keeps a single AssetBundleLoadAssetOperation field called ValnodexCoreAssetBundle. InstantiateGameObjectAsync waits on its operation and assigns that operation to the field before invoking doLast. The retrieval method then reads it through GetAsset<GameObject>() into LastLoadResult. The comment there already says this is a shared field that every load overwrites. So the name suggests a dedicated handle for one core bundle when it really just holds whichever load finished last. It also sits oddly next to LastLoadResult. Renaming it to LastLoadOperation makes the pairing obvious. The (GameObject) cast is redundant because the generic GetAsset<GameObject>() should already return that type, so I am dropping it.

This is a pure rename plus cast removal, so behavior stays the same. The field is private, but other references inside this class still need a look so none are missed. A test only needs to confirm that loading and instantiating an asset still works.